When the boss restarts, it keeps its old phase and override count. It then reports the wrong phase. Starting a fresh boss action also inherits a partly used override count, so the path can resume at the wrong dash. Restart and each new boss action should start these counters from zero.

Right now Restart only calls base.Restart() and leaves the phase and dem fields alone. A restarted boss therefore carries over whatever phase it reached. The test had to poke boss.phase = 0 by hand before checking GetNumberPhase again. StartBossAction hides both effect sets and calls StopAllCoroutines, which kills any override dashes in flight. It never clears dem, though, so a half-finished override count survives into the next action. The next dash can then complete the count too early and resume the path. I'll zero both phase and dem in Restart. I'll also zero dem in StartBossAction right after StopAllCoroutines, because that is the point where pending overrides are abandoned. I'll update the summary comment so it matches.

The tests should check that Restart brings GetNumberPhase back to 0 without setting the field directly. The dash test should first start an action, run briefly so dem is partly counted, and then start again or fire an extra OverrideSkill1. Only the dash that completes a fresh count should resume the path.